Comments in NotificationCenter point to section numbers such as §6.6 and §6.7 of a design document that readers of the code cannot find or look up. These references should be removed so the comments make sense without that document, and the explanations themselves should be kept.

Two comments in NotificationCenter cite section numbers. One is above RaiseChanged, which says Changed is raised from any thread by design. The other is in the retention pass, which says closed conditions and events age out and open conditions are never deleted. The section markers point at a specification that readers do not have, so they read as dangling references. The text around them already carries the meaning that matters: the inbox's own main-thread guard, that handler faults are swallowed because the calls sit in the UX path, and that open conditions are never deleted. I drop only the markers and keep the sentences, fixing the capital letter where "§6.6:" started the sentence. Nothing changes at runtime, including the retention query, so no test is needed. Other files probably carry similar § references and need the same cleanup, so I will search the project for them.